When the control is initialised after values have already been stored, the adjustment values are applied before the capability data. The capability can then change the slider range or preset list and clobber them. Separately, repeated preset changes can stack up delayed-revert timers. Stored values should survive initialisation, and only one revert should be pending.

After AwakeFromNib, with bHandlerChanged set, the control replays what was buffered before it was ready. It currently calls AdjustParams with tmpAdjParam first and CapabilityData with tmpCapaData second. The existing comment even admits the capability "may then change the slider range". So the adjustment values land on a slider whose range or preset list is about to be replaced, and they can end up clamped or lost. I swap the order: the capability goes first so the preset list and slider range exist, then the adjustment values are applied on top of them. Each call keeps its null guard, so the case where only one of the two is buffered behaves as before.

In the delayed-display path, a new System.Threading.Timer is assigned to m_Timer each time without touching the earlier one. The tick disposes only the current field, so an earlier timer can still fire timerDelayDisplayChange_Tick and never gets released. I dispose any existing m_Timer before creating the new one, so only the latest 500 ms revert is pending.

Tests should cover two things. After initialisation with both buffers set, the slider should show the stored adjustment value within the capability's range. After two quick preset changes, the revert tick should run only once.